In SaveFieldSort, the loop counter that walks the posted list of equipment field IDs is called CheckValue. That name hides what it is: each field's new sort position, which gets written to ORDERBY. Rename it so the method is easier to follow, with no change in behaviour.

SaveFieldSort walks the posted ids list using an int called CheckValue. For each index it looks up the EQUIPMENTFIELD with that ID through SingleOrDefault. If the stored ORDERBY differs from the index, it assigns the index, so unchanged fields are not marked modified. The counter is really the field's zero-based place in the new order. "CheckValue" makes it sound like a flag or something being validated, so the comparison and the assignment read oddly. I'll rename it to position everywhere it appears: the declaration, the loop bounds, the indexing into ids, the comparison and the assignment.

This is only a rename, and behaviour stays the same. The method still does a null dereference when an ID has no matching row, and it still runs one query per ID. I'm leaving both alone here. The counter is only used inside this method, so nothing else needs to change. A test for the reordering should still pass unchanged: it posts ids in some order and checks that each ORDERBY equals its index.